When the water bottle's checker touches a platform further ahead than the current level, the bottle is marked as flipped, but it does not remember which platform it touched. Code that relies on the last touched platform then sees a stale one. The bottle should record that platform.

In OnCollisionEnter2D, the checker looks at the PlatformObject it hit. If that platform's currentNumber is greater than GameScene.instance.GetLevel(), it sets WaterBottle.Instance.isFlipped to 2 and logs "Flip 2 Checker". It never touches m_lastTouched, and the summary comment even says so. GetLevel returns the run's score, one level per scored landing, so a higher number means a platform further on. Whatever reads m_lastTouched after a flip-2 landing probably still holds the earlier platform. That could mean scoring the wrong landing, or skipping the next one.

The fix belongs in the checker, because that is where the "further on" decision is made. I will assign m_lastTouched to coll.gameObject before setting isFlipped. That way, anything reacting to the flip state already sees the correct platform. Per the comment, any other platform still ends the run, so that path stays as it is. I will also update the summary comment to match the new behaviour.

A test should collide the checker with a platform numbered above the level. It should then assert two things: m_lastTouched is that platform, and isFlipped is 2. It is also worth checking that a platform at or below the level leaves m_lastTouched alone.